When a second FuelBar comes into play, for example a shop screen's bar that starts after the player's, the player's fuel stops draining. Every non-player bar resets the shared running flag on start. Fuel should keep draining no matter what other bars exist. Briefly pulling into a fuel station and leaving again should also leave the station usable afterwards.

FuelBar keeps `isFuelRunning` as a static shared by every instance, and its doc comment admits that whichever bar starts last decides the value. The player's bar sets it to true and schedules `fuelDecreasing` with InvokeRepeating, first after 5 s and then every second. Any other bar falls into the else branch and sets it to false. So a shop bar created mid-level silently freezes the player's drain. I could make the flag per-instance, but FuelParking also writes the static directly, so that would spread the change. The narrow fix is to drop the else branch so only the player's bar touches the flag at start. The comment then needs to say that.

The test for this should retry the level and let 2.5 s pass. Then it creates a bare FuelBar with its `fuelImageFill` and `fuelRefilledDialog` set, waits 4.5 s, and checks that FuelFill shows 0.98 and keeps falling below half later. I also want the test to drive into the station area, back out, and assert that the FuelStation's BoxCollider is still enabled. A similar in-and-out check belongs in the pickup test, where objectives should stay at 3. Whatever enforces those guarantees probably lives in the parking or trigger code, which still needs a look.